In the camera's right-mouse orbit code, the local holding the current mouse viewport position is named `direction`. That name suggests a vector direction rather than a cursor position, so the drag maths is harder to read. Renaming it is purely for clarity; orbit behaviour must stay exactly the same.

While the right mouse button is held, the code converts the mouse position to viewport coordinates with `cam.ScreenToViewportPoint`. It subtracts that from `previousPosition` to get `rotateBy`. It turns the x component into a horizontal rotation at 180 degrees per full-viewport drag. After moving the camera, it stores the value back into `previousPosition`. The value is a point, not a direction, so `previousPosition - direction` reads oddly. Calling it `newPosition` pairs it with `previousPosition` and makes the delta obvious.

This is a rename only, and the local is used in just two places within this branch: the subtraction and the final assignment. The arithmetic, sign and scaling stay as they are. There is no edge case to handle, since nothing else reads the variable. I'm also tidying a misleading name in the tower targeting code, where `distanceToTurret` is really the distance to the current target. A test would only need to confirm that dragging still rotates the camera the same amount and in the same direction as before.